The stage select test for the triangle start button should watch the step sounds for a fixed window while the player hops across the lit steps. Today it abuses a wait-for-condition helper whose condition never succeeds, so it reads as an unmet wait rather than plain sampling.

The test presses ButtonStartTriangle, then gathers the handles of every sound object named STEP into a set, expecting three distinct handles before checking that the player's centre ends at the same height as Step_02's centre. It collects them inside a WaitUntil predicate that always returns false with a 1.5f limit, so the wait can only end by timing out. A timeout on WaitUntil probably counts as a failure, or at least signals that a condition was never met. Either way, that is the wrong tool for observing something over a set span of time.

I'll replace it with an explicit loop that steps one frame at a time through Commands.Frames(1) and unions the STEP handles after each frame. It runs 1.5f * 60 iterations, which matches the old 1.5 second window if the game runs at 60 frames per second. Sampling every frame keeps short-lived sound objects from being missed. The later assertions and the FadeSprite WaitUntil stay as they are, and the test should still pin down exactly three distinct step sounds.